The waybill business layer has no book class for the air transport of a Carta Porte or for the vehicle catalogue (the eAutoTransporteFederal capture help). The data layer already has its own reader and writer for the air transport book, but nothing in the business layer uses it. So callers cannot read air-transport rows or save them through the same book interface that the other waybill books use, and they have no catalogue book for autotransports at all. Both should be usable like the existing books, under the book names "CartaPorteTransporteAereo" and "eAutoTransporteFederal".

Today the generic base CLS_CartaPorteLibro_BAL(Of T) handles every simple waybill book the same way. GetEntityHeader fills a new T from a row, keyed on "NUM_DOC" through Fill. Save takes an Id: 0 inserts and returns the new Id, and any other Id updates that record and returns it, or 0 when no row changed. Both methods are sealed, and each concrete book, such as the railway-car book, only passes its name and description to the base constructor. That works for the vehicle catalogue. It works less well for air transport, because CartaPorteCore.DataLayer.CLS_CartaPorteTransporteAereo_DAL already knows how to read the header and how to insert and update that entity.

I could duplicate the DAL's column handling inside the generic Fill and Save path, but then two places would define the same mapping and they could drift apart. I would rather make GetEntityHeader and Save Overridable on the base. The air transport class then overrides them and delegates to its own DAL instance. Before each call it copies the book's ConnectionString onto the DAL, so a connection string set after construction is still honoured. Its Save keeps the base contract. An Id of 0 returns whatever m_DAL.Insert returns. Otherwise the update's affected-row count is turned into the entity Id, or 0 when nothing changed.

I am also marking the base and the new classes Partial. That lets hand-written additions, such as subset codes like those the figure catalogues are getting, live in a separate file. The vehicle catalogue needs no overrides, so it is just a name and a description on the generic path, the same as the railway-car book.

There are some edge cases. The air transport override dereferences EntityObject.Id without the base's Nothing check, so a null entity would fail with a different error than the base's Spanish message. I should probably keep that guard. The override also skips the base's Try block and its detail-list handling, so I need to confirm that the air transport book has no detail rows that the DAL ignores. I also need to check that Insert returns the new Id and that Update returns an affected-row count, because the Save override relies on both.

For tests, I want to pin down the following. Saving a new air transport entity returns a positive Id. Saving it again with that Id returns the same Id. Updating an Id with no matching row returns 0. Reading a header row gives the same values the DAL produces. Finally, the eAutoTransporteFederal book reports its BookName and reads headers through the generic NUM_DOC path.